The error-logging calls in the generator and subgenerator template lookup are cluttered with redundant casts to object on the format arguments. This makes the lines noisy and harder to read and maintain. The wanted outcome is cleaner format calls that log exactly the same error messages as before.

When a lookup fails, either in GetGeneratorTemplates<T>() or in GetSubGeneratorTemplates<T>(), the code logs through MessageLoggingCenter.Instance.ErrorMessage and returns null. The string.Format calls cast name and typeof(T).ToString() to object. Both are already strings, and string.Format's object parameters accept them with an implicit reference conversion, so the casts only add noise. Dropping them does not change which overload is chosen or what text is produced, because both arguments stay reference-type strings and no boxing is involved.

The other odd casts on the same lines, (string) null, (Log) null and the (TemplateGenerator<T>) null return, could be cleaned up too. I am leaving them alone for now, since the null casts may be needed to pick the right overload of ErrorMessage, and I want this change to be strictly about the format arguments. Nothing else needs to change. If there is a test, it should check that a missing generator and a missing subgenerator still produce the same messages, with the name and type filled in.